The starting map view is wrong. The base extents set for each service should frame North America: longitude about -157.25 to -38.17 and latitude about 1.75 to 72.77, or the matching Web Mercator values (wkid 102100). Instead the box comes out with its X and Y bounds mixed, so the map opens on the wrong area. This happens in every server case in this view and in the matching view in the other app. The envelope should hold the intended bounds in its MinX, MinY, MaxX and MaxY, so the map opens in the right place and saved extents read back correctly.

The switch in this view handles each server type. It registers services with AddService and then assigns BaseExtent by index in Services. Each extent is a new GISEnvelope built from four numbers in the order minX, minY, maxX, maxY: -157.25, 1.75, -38.17, 72.77. In the Web Mercator case the values are -20484820.377935, 1674800.74171, -6832269.993165, 12006761.91289, and CoordinateSystem is then set to "102100" on both services. The three cases, and the GalleTo view, all use this same pattern.

The problem is the argument order. The existing test asserts that an envelope ends up with MinX -20484820.377935, MinY 1674800.74171, MaxX -6832269.993165 and MaxY 12006761.91289. For those properties to come out that way, the constructor probably takes minX, maxX, minY, maxY. The current calls pass minY in the slot for maxX. In degrees that gives a box from -157 to 1.75 in longitude and -38 to 72 in latitude. It reaches into the Atlantic and the southern hemisphere instead of framing North America. The Mercator case is wrong in the same way.

I could reorder the constructor's parameters to match what the callers assume. But other code probably builds envelopes with the current order, such as whatever parses the EXTENT attribute back into a GISEnvelope. Changing the signature would quietly break those callers. So I will keep the constructor as it is and swap the second and third arguments at every call site here: -157.253300565478, -38.1716683896011, 1.75307309517436, 72.765055585376 for degrees, and -20484820.377935, -6832269.993165, 1674800.74171, 12006761.91289 for Web Mercator. I should still check the constructor to confirm the order before editing.

Some things stay as they are. The Mercator case still sets CoordinateSystem to "102100" after construction, and the Bing and default cases still leave it unset, as the comment says. The extents are still assigned by position, so the AddService order must not change. The five-service case needs the same fix on all five indices. The GalleTo view has identical values and the same fault, so it changes together with this file. Anywhere else that builds GISEnvelope from literal bounds probably needs the same check, since I can't assume these are the only callers.

The test should pin down the property values, not the argument order. After loading servers, the written envelope should have MinX below MaxX and MinY below MaxY, with the exact Web Mercator numbers above. It should read back through ItemXML as the same envelope with CoordinateSystem "102100". That test already asserts those values. Once the call sites are fixed it should confirm the bounds end up in the right properties, and it will guard against the order being swapped again.